On Mono, the backup/restore progress window fails once it finishes. It disposes itself while still inside its own Shown handler, and ShowDialog then errors. Because of that, Backup Data and Restore Data cannot run end to end. I want the window to end cleanly on success, on failed staging and on an exception. Showing it again must then start a fresh run.

Right now the progress form does all its work in its Shown handler. On every path it calls Me.Dispose(): after prepare_backup returns -1, after compress_file or extract_file, and in the Catch after err reports. Mono's ShowDialog fails when the form it is showing is disposed inside its own Shown. I will call Me.Close() on those three paths instead, so ShowDialog returns normally. I am not adding a separate end-of-run signal, because the form already owns its lifetime. The summary comment needs to say that it closes itself now and no longer disposes itself.

Closing instead of disposing means the same instance is probably reused through the default-instance forms. The close handler already clears Remote_Upload_Active. It must also reset loaded to 0 so the next showing runs afresh. The new host answers dialogs but skips this form, so the form must close on its own. A test should back up, add a family, restore, and check that the surnames come back to the backed-up set with no ERROR lines.